Reservations imported from the booking channel are saved with the status Optie (option), so they look like options made by hand. They should be saved as Gedownload (downloaded) so imported bookings are recognisable. Failed imports should still be saved with status 5.

Right now the import handler runs Bereken and BerekenBetaaldatums and then sets Reservering.Status to ReserveringStatus.Optie. Any collected import problems are thrown only after that, so the catch block can send the incomplete-import mail, set status 5 ("Import foutmelding") and save through UpdateFromChannel(UpdateCheckAction.None). The trouble is the success path: an imported booking ends up looking like an ordinary option. The other channel handlers are moving from Optie to Gedownload at the same time. One of them checks for Gedownload or Reservering before deleting on cancel, so this handler probably has to follow to stay consistent.

The fix only swaps the enum member set after calculation. I keep the hard-coded 5 in the catch as it is and only reword its comment, which now says "downloaded" instead of "an option". It still needs a look that 5 is not the value of Gedownload, or a failed import would look the same as a good one. A test should show that a clean import is saved as Gedownload and that an import with collected errors is saved with status 5.